The dispensing code keeps its event-handler delegates in fields with meaningless names like tNsB4I4vbX and MwfBtjKwli. That makes it hard to see which event fires where, for example group line start versus end. Those fields need readable names so the event flow can be followed and maintained safely.

In this file, the group-line step raises two events through backing delegate fields. It raises one after the wait loop that sleeps with Thread.Sleep(1), before the compare outputs are queued. It raises the other at the end, only when Smooth_R is clear and the buffer has drained. Both fields have unclear names, so a reader cannot tell from the call site which event is which. The intended fix is a pure rename: tNsB4I4vbX becomes groupLineStartHandler and MwfBtjKwli becomes groupLineEndHandler. The null-conditional Invoke with the same arguments stays, so no behaviour changes.

The field declarations and the lock-free add/remove accessors live elsewhere. They use CompareExchange against the field by ref, and they must be renamed in the same step or the build breaks. I am renaming the fly-vision and mark-change handlers and a few other fields in the same pass. After that, I should search for any leftover references to the old names. No new test is needed beyond the existing ones passing. A useful check would be that subscribers still receive GroupLineStart and GroupLineEnd, and that a smoothed line raises no end event.